The Lottie iOS binding does not let C# code supply custom path values. The path value delegate protocol exists only as an interface, so there is no base class a user can derive from and hand to native Lottie. The native LOTPathBlockCallback class, which wraps a block that returns a path, also has no managed binding. Users need to provide animated paths from managed code, either by subclassing a delegate base type or by passing a lambda. When native Lottie asks for a path, their code must run and its result must be used.

Right now ILOTNumberValueDelegate, ILOTPathValueDelegate and ILOTImageCache declare their methods with [Export] selectors directly on the interface members. ILOTImageCache is marked as a protocol with LOTImageCacheWrapper as its wrapper type. Nothing concrete implements ILOTPathValueDelegate, and there is no [Model] base registered under the Objective-C protocol name. A user therefore has no supported way to build an object that native code will call through pathForFrame:startKeyframe:endKeyframe:interpolatedProgress:. The LOTPathValueCallbackBlock delegate type exists, but there is no managed class that can wrap it.

I'll keep the interfaces as plain contracts and move the selectors onto the classes that implement them. I'll add a LOTValueDelegate model registered as "LOTValueDelegate". Its init constructor starts from NSObjectFlag.Empty, sets IsDirectBinding to false, and calls init on the super handle. To do that I'm aliasing ApiDefinitions.Ios.Messaging, and I still need to check that it really provides IntPtr_objc_msgSendSuper. On top of that model I'll add an abstract LOTPathValueDelegate that exports the path selector on an abstract StartKeyframe, so subclasses must implement it. Alongside this, LOTPathBlockCallback gets a binding for the path method, a static WithBlock that throws ArgumentNullException on a null block, and a Callback property.

Dropping [Export] from ILOTNumberValueDelegate and ILOTImageCache changes how those selectors are found. Whether LOTImageCacheWrapper and any number-delegate implementers still get their selectors registered still needs a look. Tests should check three things. A LOTPathValueDelegate subclass attached to an animation has its StartKeyframe called with frame values. LOTPathBlockCallback.WithBlock returns an instance whose block is invoked. A null block throws.